In the stub class for ShapeNode in the Microsoft.Office.Core.Fakes namespace, each property getter (Application, Creator, EditingType, Parent, Points, SegmentType, and the explicit _IMsoDispObj variants) copies its delegate field into a local named `inst`. That name reads like "instance" and suggests the stub object or the instance behavior, when the local actually holds the user-supplied delegate. Rename the local to something that says it is the delegate, the same way in every getter, so a reader doesn't confuse it with the behavior fallback. Runtime behavior must not change.

Every getter in this stub follows one pattern. It may notify an observer through `observer.Enter` with a bound property delegate. It then reads the matching delegate field (`ApplicationGet`, `ApplicationGet01`, `CreatorGet`, `CreatorGet01`, `EditingTypeGet`, `ParentGet`, `PointsGet`, `SegmentTypeGet`) into a local, invokes the local if it is non-null, and otherwise falls back to the `InstanceBehavior` taken from the `IStub` cast. The existing comment explains why the field is copied into a local: a test that clears the delegate between the null check and the call must not cause a null invocation.

The problem is the local's name, not what the code does. `inst` sits a few lines above `behavior`, which is obtained from `InstanceBehavior`. Someone skimming could take `inst` to mean that instance behavior, or the stub instance itself. That misreading matters most in the `ApplicationGet01` getter, where a comment stresses that only that one field is consulted. The local always holds a `Func<...>` delegate, so `func` names what it is and matches the declared type `FakesDelegates.Func<T>`.

I'm keeping the copy-to-local form instead of collapsing it to a null-conditional `Invoke` on the field. The read-once guarantee is the point of the existing comment, and this task is only about the name. The declared types also stay as they are: `Func<object>`, `Func<int>`, `Func<MsoEditingType>` and `Func<MsoSegmentType>`. The observer calls and the behavior fallback stay untouched.

To do:
- Apply the rename consistently in all eight getters, including the explicit `_IMsoDispObj` implementations of Creator and Application.
- In each getter, change the declaration, the null check and the invocation together.
- Confirm that no other local named `func` exists in the same getter scopes, since that would cause a compile error; in the visible getters the only other locals are `observer` and `behavior`.
- Check that other getters or methods in this file that still use `inst` get the same treatment, so the naming doesn't end up mixed.

There are no edge cases in behavior. The local is captured the same way, the null test is the same, and the call is the same. Setters, if present, are probably unaffected because they assign fields rather than read delegates into a local, but I'll check.

Tests should pin down that behavior is unchanged, for each property:
- With a delegate set, the getter returns that delegate's result.
- With the delegate null, the getter defers to the configured instance behavior.
- For the `01` variants, only their own field is consulted and the non-`01` field is ignored.